After opening a file or adding rovers, the main window stops reacting to changes in the rover list. Its rover count and dependent display go stale. The window should keep tracking whichever rover collection the model currently holds and refresh at once when that collection is swapped.

Right now the window subscribes OnRoversChanged to model.Rovers.CollectionChanged only once, at startup. Opening a file and adding rovers assign a new collection to the model instead of mutating the old one, so the window keeps listening to a collection nothing uses anymore. Per the comment I'm writing, Model raises a property change for Rovers when that happens. I can hook model.PropertyChanged, attach OnRoversChanged to the new collection, and call it once with a Reset argument so the count is recomputed immediately. The other option is to make the model mutate the existing collection in place, but the replacement behaviour is spread through model code, and following the notification keeps this fix local to the window.

There are edge cases. The handler does not check e.PropertyName, so any model property change would attach again. That would stack duplicate subscriptions unless the handler filters for "Rovers". The old collection also keeps its handler, which probably needs detaching. A test should replace the collection and then add an item to the new one, checking that the count updates exactly once.